Two defects in the ELSD module access need fixing. First, the sequence phases reach the detector in the wrong order: the pre-sequence phase currently ends the detector's sequence and the post-sequence phase prepares it. It should be the other way round. Second, extending a running run fails on machines whose locale uses a comma as decimal separator. There the new stop time is sent in a form the detector doesn't accept, so the extension isn't confirmed. Both should behave correctly regardless of system locale, and tests should guard against regressions.

In the module access, PerformPreSequencePhase calls m_moduleController.DoPostSequence and PerformPostSequencePhase calls DoPrepareSeqence. The calls are simply crossed. The detector is told to finish a sequence before one starts and to prepare one after it ends. The fix is to swap the two calls so each phase calls its matching controller method. The odd spelling of DoPrepareSeqence is the controller's own name, so I keep it as it is.

The run-extension path adds extendTime to dMethodRuntime and formats the result with a plain ToString. The existing comment even notes that this follows the current culture. On a German locale 0.75 becomes "0,75". The reply check then fails, because success counts only when the module echoes the same command code, so ExtendRun returns false. Formatting with CultureInfo.InvariantCulture fixes this at the point where the string is built. I could instead change the thread culture around the call, but that is broader and fragile. CultureInfo needs to be imported in that file if it isn't already. I should also check, probably, whether other parameter strings in the same class use culture-dependent formatting too. That is worth a look, but it is not part of this fix.

Testing the phase order is awkward because the access only forwards to a private controller, which holds an IDevDrvGenericModuleControl in a private field. The existing instrument fixture probably has no hook for recording calls. So in the test I wrap that field's value in a RealProxy over IDevDrvGenericModuleControl. It records each method name and passes the call on to the real device, returning its result and arguments through a ReturnMessage. It finds m_moduleController and m_IDevDrvGenericModuleControl by reflection. That ties the test to private field names, but it changes no production code just for testing. The test runs the pre phase and then the post phase, and expects exactly DoPrepareSeqence followed by DoPostSequence. An exact sequence also catches any extra or missing calls.

For the locale test I switch the current thread culture to de-DE and restore it in a finally block so other tests aren't affected. I then create an ElsdInstrument on "COM3", make a temporary clone of the method, and set StopTimeMode to StopTime_Set with a StopTimeValue of 0.5. This matters because the extension only touches the runtime when a stop time is configured. I download the method and assert that ExtendRun(0.25) returns true. Without a set stop time the test would pass trivially.

The edge case for the proxy is methods with ref or out arguments. Passing the args array back keeps any updated values in place, which is why the ReturnMessage is built from that same array.